Two tests that drive the dependencies check dialog each repeat the same loop to read the dialog's list rows into column texts. The duplication is noise and invites drift if the row-reading logic ever changes. The test helper should hand back the rows directly as arrays of column text, so each test records what the dialog listed in a single step.

Today the Dependencies helper returns the single ListView found among the dialog's controls. Both callers, in the FormDependenciesCheck handler and in the later handler that clicks buttonOK, then loop over its Items and turn each item's SubItems into a string array of texts before adding it to listed. Neither caller uses the ListView for anything else, so the helper's return type is too low-level for what they need. I'll make the helper itself project the items: cast Items to ListViewItem, map each to its SubItems' Text values as an array, and return IEnumerable<string[]>. A doc comment will say what the rows represent.

Then each caller becomes listed.AddRange(Dependencies(dialog)). The projection is lazy, but AddRange enumerates it straight away, before any button click closes the dialog, so the list is still read while it is populated. That holds only while the call stays ahead of PerformClick in both handlers. Single() still throws if the dialog has no ListView or more than one, as it does now. Nothing in the tests' assertions should change: they still compare the same per-row column texts, so the existing expectations should pass unchanged.